The test that draws a tab with a line design spells out the full Zendelia.Printer namespace on every use of PrnDrawTextBox and PrnTab. That makes the call sprawl across lines and read poorly next to the other tests, which import their namespaces. The test should read cleanly with short type names and unchanged behaviour.

Right now this test file imports Zendelia.Control, Zendelia.hide and Zendelia.Register, but not Zendelia.Printer. So the drawing test writes Zendelia.Printer.PrnDrawTextBox twice for the declaration, again for PrnDrawTextBox.Design.LINE, and Zendelia.Printer.PrnTab twice for the constructor and PrnTab.Align.LEFT. Because of that, the DrawTextTab call wraps over two lines. The library tests are getting the same tidy-up at the same time: Zendelia.hide is imported there and the qualified IXmlStore, XmlStore and XmlHelp names go away. Doing the same here keeps the two files consistent.

The plan is to add a using for Zendelia.Printer, in alphabetical order between Zendelia.hide and Zendelia.Register, and shorten the names so the call fits on one line. The one risk is that some PrnDrawTextBox or PrnTab type also lives in another imported namespace and makes the short names ambiguous. That probably isn't the case, but the build will show it. The arguments, the pixel scan at x 410 and the InRange check on b.BoxF.Height stay exactly as they are, so the test should still pin down that the line sits at half the text height.